The trigger handler for the piercing projectile in HiddenUnits is hard to read. It is full of redundant `(Component)` and `(bool)` casts, extra parentheses around member accesses, and a negated equality check where a plain inequality would do. Clean up `OnTriggerEnter` so it reads like ordinary Unity C#. The enemy-team check, the piercing and sticking behaviour, and the handoff to the other pierce must stay exactly as they are now.

Right now `OnTriggerEnter` checks three things: that the collider has an attached rigidbody, that the root of that rigidbody has a `Unit`, and that this unit's `Team` differs from the team of our own root `Unit`. It writes this with explicit `(bool)` conversions and `(Component)` casts on `transform.root`. It also wraps the team comparison as `!(a == b)`. Further down, `(col.attachedRigidbody).transform`, `(transform.parent).forward` and `((Component)transform.parent).gameObject` have the same noise. None of it changes behaviour. `Transform` is already a `Component`, so the cast is a no-op. `UnityEngine.Object` converts to bool implicitly, so `(bool)` is redundant. `!(a == b)` means the same as `a != b`, assuming `Team` uses ordinary equality, which is probably a plain enum or value comparison.

I'll strip the casts and parentheses and turn the negated equality into `!=`. Everything else stays as it is: the `hitList` checks, the `JointActions.AttachJoint` call and its arguments, the `ProjectileStick.Stick` call, and the `otherPierce` handoff with the `spring` value of 0.4f. The repeated `GetComponent<Unit>()` calls could be collapsed into one local, but I'm keeping this purely cosmetic and leaving that for another time. Evaluation order and short-circuiting are unchanged, so a collider with no rigidbody or no `Unit` still exits early. Nothing outside this method needs touching. A quick check should confirm that an enemy hit still sticks and pierces once, and that a same-team hit is still ignored.